The Fisher workshop places its wood stack using GlasirStature, a constant whose name has nothing to do with furniture layout. If anyone retunes that constant, the wood stack moves with it. The placement should be a fixed layout offset that only this layout controls.

In the Trade.Fisher case, the barrel sits at a literal -1.5f along z. The wood stack beside it takes its z from GlasirStature. That name sounds like a character's height, not a spot in a room, so it is probably being reused only because its value happens to be 1.2. The same borrowing shows up elsewhere: FloorRise, LargeScale, SpiritsHeight and DuelRadius all stand in for plain distances in unrelated code, and those sites are being turned back into literals too. I will replace GlasirStature here with 1.2f.

I could add a dedicated named constant for the Fisher offset. But this is a one-off number, and the neighbouring barrel already uses a literal, so a literal keeps the case consistent. I should confirm that GlasirStature really equals 1.2 before inlining. Otherwise the stack shifts, and because it is passed through Out it may also touch whatever Out derives from it. A test should check that the Fisher wood stack lands at z 1.2 and does not move when GlasirStature changes.